The active-skill use-limit check reads `m_UseSkillLimitType` through a separate flag enum instead of the one the skill data is defined with. Hand-card use status is also moving onto one shared enum, so this check should use the shared limit-type enum too. That keeps a single source of truth for these values.

The check first tests whether the "not limited per round" bit is clear in `m_UseSkillLimitType`. If it is clear and `m_UseCount` is greater than the card's `ExtraActiveSkillCount` special-ability argument, it returns true. Failing that, it returns true when the limit type equals "only in next turn" and `card.m_TurnCount` is 0. Both constants come from `EActiveSkillLimitTypeFlag`, but the byte stored in the data is probably meant to be read as `EUseSkillLimitType`. I want to use `EUseSkillLimitType.Continue` and `EUseSkillLimitType.NextTurn` directly, keeping the same bitwise test for the first case and the same equality test for the second. I still need to confirm their numeric values match the old flag members. If they don't, behaviour changes silently.

This mirrors the hand-card cleanup, where call sites drop `ECardUseStatus` and `HandCardUseFlag` in favour of one `E_HandCardUseStatus`. Other references to `EActiveSkillLimitTypeFlag` still need a search. If none remain, the old enum can go.

A test should pin three cases:
- A Continue skill is never count-limited.
- A skill without that bit is limited once `m_UseCount` exceeds the extra-count argument.
- A NextTurn skill is limited while `m_TurnCount` is 0.